When several rolling log listeners exist in one process, disposing any one of them stops message processing in all the others, so their logs silently stop being written. Disposing a listener should affect only that listener. The background batch flush can also collide with a date rollover that swaps or closes the writer, which risks exceptions or lost log lines. Flushing and rollover need to stay consistent with each other.

The `_shutdown` flag is declared static, and the comment in the dispose path even says so: setting it to true in one instance tells the worker threads of every instance to stop. Each listener already owns its own message queue and writer, so the flag should be an instance field. Making it non-static confines the stop signal to the listener being disposed. The other statics, such as the default configuration and the resource manager, are genuinely shared, so I leave them alone. The comment changes to say the flag is per instance.

The second issue is the per-batch `Writer.Flush()` on the worker thread. It runs without holding any lock. Meanwhile `_SetOutputPath` closes the previous day's writer, creates a new stream, registers it with `_myResourceManager`, and assigns it to `Writer`. A flush that lands in the middle of that can hit a closed or null writer. I wrap the whole body of `_SetOutputPath` in `_logLock`. The flush takes the same lock and checks `Writer` for null first. I still need to confirm that every caller of `_SetOutputPath` can take `_logLock` without deadlocking, since a caller may already hold it. The per-message writes probably need the same lock too. A test should create two listeners, dispose one, and check that the other still writes. A second test should drive a rollover while batches are being flushed and expect no exceptions.